Two problems come up with transliteration tables and transformed text. When a table file has a language-name line but no description line, the first replacement pair is silently lost. When text is transformed, the whitespace right after each word is dropped. Loading should keep every pair, and the transformed output should keep its original spacing.

The loader reads the first line unconditionally and treats it as the language name only if it starts with ';'. After the name, it reads a second line and uses it only if it also starts with ';'. When that second line is a replacement pair, it has already been consumed and never reaches the pair loop, as the existing comment admits. I plan to check `stream.Peek() == ';'` before each read, so a line is taken only when it really is a header. Any other line stays in the stream for the pair parsing. One thing still needs a look: how the first-line read behaves for a file with no header at all. Peeking also avoids a null `s` at end of stream on the first line. Checking `Peek()` against ';' covers empty files too, because it returns -1 there.

In the transform loop, `total = read + 1` skips one separator after each word, so single spaces vanish and only the rest of a longer run survives. Setting `total = read` lets the next pass copy all of the whitespace, trailing whitespace included. Tests should pin down a table whose first pair directly follows the name line, and input where words are separated by single spaces, multiple spaces, and trailing whitespace, checking that the output keeps the spacing.